The reader model has several connection problems. It always connects on port 5084, so the port entered in the Reader Settings dialog is ignored. After a successful connect it never reports itself as connected, which leaves callers and tests to set that flag by hand. A configured antenna power that is not exactly one of the reader's listed levels gives a nonsense power index. Reconnecting leaves the previous reader object alive. I want the chosen port honoured, also on the automatic reconnect, an accurate connected state, and a sensible power level for any configured value.

Today the connect worker builds a new RFIDReader with the IP and a fixed 5084. Its payload, JsonConnect, carries only a type and an IP. Connect(string ip) has no way to accept a port, so the settings dialog's port field has no effect. The "Disconnect Succeed" branch reconnects with RfidReader.HostName, and any non-default port would be lost there too. I'll give Connect an optional uint port that defaults to 5084, so existing callers behave as before. I'll add Port to JsonConnect and pass data.Port to the RFIDReader constructor. The reconnect path will pass RfidReader.Port along with the host name.

In the worker, RfidReader is overwritten on every connect without releasing the old instance. Before assigning the new one I'll call RfidReader?.Dispose(). The null-conditional covers the first connect, when no reader exists yet. On the completion side, the "Connect Succeed" branch enables events and calls StartRfidReading, but it never sets IsConnected. The existing test sets reader.IsConnected = true itself, which hides the gap. I'll set IsConnected = true before ConnectStatus is raised, so subscribers see the correct state when they are notified.

The power lookup uses Array.FindIndex for an exact match against TransmitPowerLevelValues. A value the table lacks returns -1, and the cast to ushort turns that into a huge index. Rounding to the nearest entry in either direction would be possible. I prefer never going above the configured power, so I'll take the last entry that is less than or equal to devltPower. I'll wrap that in Math.Max(0, …) so that a value below every entry falls back to the first level instead of -1. This relies on the table being sorted ascending, which is probably the case but is worth checking against the capabilities the reader reports.

The test should stop setting IsConnected and instead assert that it is true after connecting. It should keep checking that the antenna's index maps to 2750. After the disconnect it should connect again to a listener on a different port, given explicitly as the dialog does. It should then confirm that the listener accepts the connection, that ConnectStatus fires, and that IsConnected is true. The dialog itself needs to pass its port value through.